Today the loco image export logs in to the configured FTP server and uploads in plain text, so user name, password and file cross the network unprotected. The export, like the other FTP transfers in the app, should log in and transfer over TLS.

In DlgLocoImgEditExport the export takes user, password and root from FtpAccessGet, builds the target as root plus gLocoImg.strFile, and uploads gLocoImg.strPathFile through a plain System.Net.WebClient. For an ftp:// address that client makes an FtpWebRequest without EnableSsl, so the login goes out unencrypted. The other FTP call sites (the update info load and save, TestUpd, the zip upload) are moving to a shared WebClient subclass, ZSysAppUtilFtpClient. It overrides GetWebRequest and sets EnableSsl only when the request is an FtpWebRequest. Using that same subclass here keeps all the FTP paths alike, and I avoid hand-building an FtpWebRequest in this dialog.

Only the constructor changes. The variable keeps the WebClient type, and Credentials and UploadFile stay as they are. A root that is not ftp:// is left alone by the subclass. A server that refuses TLS will now make the export fail, where before it went through in plain text. The server certificate is checked the usual way. A test like the download one could point the root at a loopback listener and check that the first command is AUTH TLS.